Gameplay tuning numbers are hard-coded as bare literals across many classes. Examples are the party size of five, the hero first-attack delay range, enemy attack delays, travel times and summon costs. Changing one value means hunting down every copy. These values should live in one central place so designers can tune them consistently.

In PartyManager, three literals carry tuning meaning. After a member is removed, the loop re-enables party buttons from members.Count up to a hard-coded 5. The first attack of a party member is scheduled at attackSpeed times Random.Range(0.5f, 0.75f). The same 5 appears as the party cap in ViewManager and HeroGridPanel. The risk is that someone changes it in one spot and not the others. The button loop would then index partyButtons out of step with the real cap. I'll refer to the shared Constants class, which already holds values like ANALYTICS_ENABLED. I'll add MEMBER_COUNT and MIN_HERO_ATTACK_TIME/MAX_HERO_ATTACK_TIME there rather than adding per-class fields, because the cap is used across classes.

The values have to stay identical: 5, 0.5f and 0.75f. The existing comments then stay correct and behaviour does not shift. partyButtons probably has exactly MEMBER_COUNT entries, and that still needs a check. The other files get the same treatment, using their own constants for enemy delays, travel, summon costs and similar values. A quick test should confirm the first attack still falls between 50% and 75% of attackSpeed. It should also confirm that removing a member still re-shows the buttons up to the fifth slot.